The Belraren.Cloud OctoPrint client code is hard to read because several names say nothing or say the wrong thing. The port getter keeps its value in a one-letter local. The upload body bytes are held in a variable whose name does not match what it holds. GetVersion passes its result to a handler named as if it dealt with cancel responses. ProgressChanged also has a leftover local that is never read. Please rename these so each name says what the thing does, with no change in behaviour.

Right now the port property reads OctoHTTPPort from the registry key, using "80" when the value is missing. It returns an empty string when the stored value is empty. All of this happens through a local named `a`. The upload routine encodes `fileBody` into `csSources` and hands that to UploadDataAsync. GetVersion builds a WebStringRequest whose callback is ProcessCancelResponse, and that method has an empty body. A reader would think version requests are being routed to a cancel handler, even though nothing is handled either way. ProgressChanged copies `e.ProgressPercentage` into `num` and never uses it.

I'm doing only renames and dropping dead code. I'll call the port local `port` and the byte array `bodyBytes`. ProcessCancelResponse becomes ProcessVersionResponse, since GetVersion is the only caller I know of. Before renaming a public method I still need to search the project for other references, including any event wiring. I'm not filling in the empty version handler. That would change behaviour, and this is meant to be a clarity pass.

Related cleanups are going in with this, in other files. The Device field `stutas` becomes `status`, along with its constructor parameter. So every reader of `device.stutas` has to be updated, or the build breaks. The compiler will find those for me. No test should see any difference. The port getter should still return "80" when the value is absent and "" when it is empty. The upload should send the same bytes. GetVersion should still fire a request to VersionUrl with the API key. A build plus a quick upload and version check is enough to confirm it.